When a placed box pulls its nodes back inside its bounds, each node moves at most the current temperature per step. Late in the simulation, when the temperature is low, nodes that have drifted outside a box stay outside it. They should be brought fully inside their box every time, so the layout respects the containers.

Right now kgut works out each node's allowed range from the box origin (jgR7, XgRX) and size (ugu4, fguz), allowing for half the node's width RydP and height VydO. It then moves the node toward that range, but only by the displacement clamped to plus or minus temperature. When the temperature is small, a node well outside its box gets nudged a little and stays out. The fix is to assign the clamped position directly, so the node always ends up within minX..maxX and minY..maxY. The Math.Max guards already keep maxX at or above minX when the node is wider or taller than the box, so Math.Clamp will not throw in that case.

Once the temperature is unused, there is no reason to pass it in. The simulation's centre sum (Ag5D.nydW) is probably what box-level constraints will need, so kgut and SguI both take that instead. SguI does not use it yet and still just calls ugu9. Every caller of these methods has to change to pass the centre sum, probably in the simulation loop and in any interface these methods implement. A test should put a node far outside a placed box at a low temperature and check that after one step it sits exactly on the nearest edge of the allowed range.